The date box control's key-down handler is called My_KeyDown, which breaks from the naming used by its sibling handlers, DateBox_KeyUp and DateBox_TextChanged. Rename it to follow the same control-prefixed convention, so the handlers read consistently and are easier to find, with no change in behaviour.

In the control's designer initialization, KeyDown is wired to My_KeyDown, while KeyUp and TextChanged go to DateBox_KeyUp and DateBox_TextChanged. The handler itself lives in the code file. It sets ctrl_down when e.Control is true, and its remaining logic stays as it is. Nothing is broken. The odd name just makes the handler stand apart from the others and harder to spot. So this is a pure rename to DateBox_KeyDown, matching the pattern the designer would generate for this control.

Two places have to change together: the method declaration in the code file and the KeyEventHandler subscription in the designer file. If only one is changed, the build fails. I should also check whether anything else in the project refers to My_KeyDown by name before renaming. There is no new behaviour to test. A build, plus a quick check that Ctrl combinations in the box still set ctrl_down, is enough to confirm the wiring survived.